The program is supposed to remember which panel, split or join, was open when it closed, and reopen on that panel next time. It does not: it always starts on the same panel, whatever the user left open. Separately, the recent-files submenus for splitting and joining sometimes show empty slots as clickable items, at least under Mono, when only one or two files have been used. Each list should show only its filled slots, and the whole submenu should stay hidden while it is empty. Both problems make the saved settings and recent lists look unreliable.

The settings code saves and restores the active panel through `tbcPanels.TabIndex`. That property is the control's position in the form's keyboard tab order, not the page shown. So the value written under `cstrROActivePanel` never reflects the user's choice. On load, the stored number is pushed into the tab order and the visible page is left alone. The property that matches the intent is `SelectedIndex`, and it has to be used on both sides, saving and loading, so the stored value keeps its meaning. Restoring still happens right after `nudSize.Value` and before `cboUnitSize.SelectedIndex`, and that order stays as it is. A stored index outside the tab range would be a problem, but it can only come from a hand-edited registry value.

The menu problem is one of ordering. `SetDivideMenuText` and `SetUnionMenuText` first set the text of every slot and hide slots 2 to 5 one by one when they are empty. Only at the end do they set `mniDropFiles` or `mniCombineFiles` visible when slot 0 is filled. Mono's `MenuItem` seems to pass a change of `Visible` on to the items beneath it. Setting the parent last can then undo the per-item hiding, and empty slots reappear. I could avoid the parent property and hide items some other way. Simpler still, I set the submenu's visibility first and let the per-slot assignments that follow have the last word. I also move the explanatory comment to the top and note the Mono behaviour, so nobody moves the line back to the end.

Both routines need the same reordering. Nothing else in the slot logic changes: text still comes from `GetMenuText`, and each later slot's visibility still depends on whether its array entry is empty.

A test should set a non-default panel, unit and size, close the form, and reopen it. Then it checks that `tbcPanels.SelectedIndex` comes back. For the menus, a test can check that the submenu starts hidden with no history. After one join, `mniCombineFiles` should be visible while `mniCombine2` stays hidden. With enough splits, the five slots should fill newest first.